The on/off test and debug code is hard to follow because several names say something other than what they do. Two loop variables (`F_OnOff` and `flags`) track whether each phase's timer has been started. `DllDebuggerAPI._sTotalStepCnt` actually switches the background read loop on and off. `m_byIsLoadDefault` is 1 when a user configuration is in effect, not when defaults are loaded. `btnStartBw` names a button that is really the stop control. Give these, and similar misleading locals, names that match their role, without changing any behaviour, so the next person does not misread the logic.

The on/off test loop runs `wTotalSetCnt` cycles. Each cycle has two inner spin loops. The first starts `OnTimer` once and then spins until `m_bStartFlag` changes. The second starts `OffTimer` once and spins on `m_bStopFlag`. The "started once" guard is a pair of byte latches. Each phase sets its own latch to 1 and clears the other phase's latch, so the next phase starts its timer again. Today those latches are called `F_OnOff` and `flags`. Neither name says which timer it guards or that it is a one-shot latch. I want each name to state which timer has been started.

`DllDebuggerAPI._sTotalStepCnt` is compared to 1 and set to 0 or 1 only. Setting it to 0 halts the read loop, and `SurspendReadThread`/`RestoreReadThread` save and restore it through `m_wMotorFlag`. It is an enable flag for the read thread, not a step count. `m_wMotorFlag` really records whether the loop was running before a suspend. I'll rename both together, so the suspend/restore pair reads as "was it on, then turn it back on".

The config fallback flag is the most misleading of these names. In every text-box validation handler, a bad entry is restored from `m_sMotorParamCfg` when `m_byIsLoadDefault == 1`, and from the resource dictionary otherwise. So 1 means a user configuration is loaded and shown, which is close to the opposite of what the name says. I'm renaming it rather than inverting its value. Inverting would touch every assignment site and risk flipping the logic somewhere. A rename keeps every comparison exactly as it is. The comment in the motor-parameter handler that talks about "the opposite of the load-default state" for `GetSpeedBase` still uses the old wording, and I should probably reword it too.

The button the on/off test disables and re-enables alongside `btnDebug` is called `btnStartBw`, but it is the stop control. Renaming a WPF control means the `x:Name` in the markup must change in step. Any code-behind or event wiring that refers to it, in this file or elsewhere, also needs a look. A `FindName` call that uses the string name would not fail at compile time, so I need to search for string uses as well. While I'm in the neighbouring files, I'll also rename the locals that are clearly mislabelled. `bySectorIndex` is really the operation type passed to `DLL_GPLB32SetOptType`. Other candidates are `preRegArrTest`, `A21reg` (a single extracted bit), and `structName1`/`struct1` (run-time strings).

Edge cases are mostly about reach. `_sReadThreadEn` is a static member on the API class, so every file that reads or writes it has to change at once. Some of those files are outside this one, and I still need to check whether anything relies on the field's name in a way the compiler won't catch. Types and values all stay as they are: byte latches, 0/1 literals, `ushort` counters. Control flow is also unchanged, including the latch reset order and the place where `wExecutedCnt` is written as `i + 1`.

Since this is purely a rename, the first check is a clean build with no leftover references to the old names in code or markup. Behaviourally, a test should confirm that each on/off cycle starts `OnTimer` and `OffTimer` exactly once per phase. It should also confirm that suspend followed by restore re-enables the read loop only if it was on before. Finally, after a user config is loaded, an invalid entry in a field such as start duty should still revert to the configured value. Before any user config is loaded, it should revert to the resource default.